When a challan's status is "lock", the CashMemo form is supposed to hide every control that could change or delete it. Today the update button still shows for a locked challan. A posted challan can then still be edited, and its stock registers no longer match.

When a challan loads, the code reads column 10 of the "cha" row. If it holds "lock", the single-line If hides caddList2, deleList2, cDELETE and cStock. Otherwise the Else branch shows those four plus cUpdate. cUpdate is missing from the lock branch, so it is never hidden. Once any unlocked challan has been viewed, it stays visible for every locked one after that. The comment above the If says that "lock" hides the controls that change or delete the memo, and cUpdate is plainly one of them. The two branches were simply meant to mirror each other.

The smallest fix is to add cUpdate.Visible = False to the lock branch so it matches the Else branch. I could split the line into a block If or loop over a control array, but this one-line form is already the local style and the gap is a single missing assignment. Other buttons may also change a memo, such as crevert or the print buttons now wired to shared handlers. Whether they should follow the lock still needs a look. A test should load an unlocked memo and then a locked one through cNo, and assert that cUpdate and the other four controls are hidden for the locked memo and visible again for an unlocked one.